The angle-averaging step in the ICP registration code has a misleading local variable. It is named as if it counts differences below zero, but it actually counts differences that are zero or positive. Anyone reading the wrap-around adjustment logic, or the comment above it, can easily misread the condition. The name should say what the variable holds, and behaviour should stay exactly the same.

The current code computes per-point differences between the transformed comparison angles and the reference angles. It then counts them with the predicate x >= 0 and stores the result in countOfAnglesLessThanZero. The comment just above already says zero differences are grouped with the positive ones, and the later if-check only tests whether that count is strictly between zero and the total. So the logic is consistent, but the name says the opposite of what the value holds. That invites someone to "fix" the predicate to x < 0. Such a change would not alter the mixed-sign check, since that condition is symmetric, but it would leave the name and the comment in conflict.

I'm renaming the variable to countOfNonNegativeAngleDiffs and updating its single use in the mixed-sign condition. I'm keeping the predicate and the condition as they are, because flipping the predicate to match the old name would change nothing functionally while making the comment wrong. Nothing else references this local. The existing behaviour should still be checked by a test that feeds in mixed signs, such as 350 and -5, and expects an average of 352.5.